Deleting a baseline leaves the reviews bound to it still bound. The review ids are only gathered for items of the scenario type, so baseline deletes skip that step. Baseline deletes should report their bound review ids so those reviews can be unbound afterwards.

In the delete job, once SoftDelete returns HardDeleteReady, the code calls GetReviewIdsBindedWithBaselines only when deleteJobData.Type equals FileType.Scenario's string and CustomData is not empty. That method reads the baselines at the comma-separated paths in CustomData and returns the review ids bound to them. A scenario is the wrong type for this check. A baseline delete arrives with the Baselining type, so deleteJobResult.CustomData never gets the review ids. I compare against FileType.Baselining.ToString() instead. I keep the string comparison because the job carries Type as a string. Paths in CustomData that have no bound baseline are skipped inside the method, so an empty result is fine.

The FileType enum members are probably being renamed in this same work, and AddFile's default uses txt. I switch it to FileType.Text. Enum.TryParse overwrites the out value anyway, so that default probably matters little. Other uses of the old member names still need a look. A test should delete a baseline with CustomData paths and check that the bound review ids come back. It should also check that deleting a scenario no longer collects them.